Writing a numeric setting through SerializableSettings.Set on a machine with a comma-decimal culture, such as de-DE, stores it as "1,5", not "1.5". XmlSerializer expects the invariant form when it reads the value back. Settings files should hold numbers in invariant form whatever the machine's culture, so they load the same everywhere.

Today Set<T> turns the value into text with a plain i_Value.ToString(), and that uses the current thread culture. A double of 1.5 written under de-DE becomes "1,5" inside the element. XmlSerializer reads numbers with invariant rules, so the value would probably fail to load or come back wrong. My fix: when the value implements IFormattable, format it with CultureInfo.InvariantCulture, and fall back to ToString() for anything else. That covers doubles, decimals and ints, and it probably also changes how dates passed through Set come out, which needs a look. A null value still throws before any element is added, since the fallback calls ToString() on it.

The settings round-trip test should pin this down. It switches the thread culture to de-DE only around Set("Ratio", 1.5) and restores the old culture in a finally block, so the rest of the test is unaffected. Then it checks that the written file contains <Ratio>1.5</Ratio>.